Throughout the window code, button styles are swapped by first creating a new empty Style and then immediately replacing it with a style looked up from the window's resources, or by replacing it in every branch that follows. The empty Style is never used. Each click or status update throws away a WPF object for nothing, and the pattern makes readers wonder whether the empty style matters. The aim is to drop these dead allocations everywhere the pattern appears, with no change to which style each button ends up with or when.

Today the handlers for the mode buttons (BasicButton, SeniorButton, MoreButton), the firmware and logo upgrade buttons, and several handlers in related windows all follow one habit. They declare a local as `Style style = new Style();` and then either overwrite it at once with `(Style)this.FindResource("...")`, or assign it in later branches before any read. The resources are names like "FirmUpgradeButton", "MeasurePortButton" and "DGParameterLabelSmall", or names from the string tables. The first value is never read. It is a dead store that builds a real Style instance on the UI thread each time.

Where the first assignment directly follows the declaration, I fold the two into one line that initializes from FindResource. Later reassignments of the same local for the second button stay as they are, so each button still gets the same style in the same order. In the one spot where the local has an awkward name, `_UpdateButtonV2Style`, I rename it to `buttonStyle` while merging, since it is shared by FirmUpgradeButton and LogoUpgradeButton. In the status handler that reassigns `_style`, the `_style = new Style();` before the FindResource assignment simply goes.

The trickier cases are where the assignment happens inside branches. In the firmware and logo dialog handlers, the `isFirmDialogShown` and `isLogoDialogShown` checks, the maximize and double-click handlers, the lamp handler and the test-start handler, I could keep an initializer such as null. I prefer a bare `Style style;` declaration. It lets the C# definite-assignment rules prove that every path that reads `style` has assigned it. A null initializer would hide a missed branch until a null style reached a button at runtime. If the compiler complains in any of these methods, that points to a path that was silently applying an empty style. I would need to look at it rather than paper over it. In one method that toggles the upgrade buttons' enabled state, the `new Style()` line disappears entirely. That only compiles if the local is unused there, which is probably the case, and the build will confirm it.

I do not switch to a different lookup such as TryFindResource or a cached style field, even though that would cut repeated lookups too. FindResource throws on a missing key, exactly as it does now, so error behavior inside the existing try blocks stays the same. Caching would be a separate change with its own questions about resource scope.

The main check is that the project still builds with no definite-assignment errors. Beyond that, a test or manual pass should confirm that the button styles are unchanged. Switching between basic, senior and more modes should show the same highlighted and normal styles. The firmware and logo buttons should still highlight once per reset and return to "MeasurePortButton" after their reset handlers. The output open/close button should still follow the device state.